In debug mode, the Lua state that runs Main.lua at startup has none of the C# wrapper types registered. Main.lua therefore cannot reach PokerConst, the Unity classes or Telvirex.Net.TcpClient, and it cannot open a socket and receive replies. The Lua state created at startup should have every bound type available before Main.lua runs, so game scripts work without per-test wiring.

Right now LuaModule creates a LuaState, calls Start, adds the Lua search path and runs Main.lua if it exists. Nothing registers the wrapped types into that state. The tests hid this. BinderTests registered a few hand-picked wraps itself, one BeginModule/EndModule nest at a time. NetTests used reflection to get the private lua field out of LuaModule and bind the net types onto it. Real startup never got any of that, so a Main.lua that touches Logger, PokerConst or TcpClient fails. I'll have LuaModule call a single LuaBinder.Bind(lua) right after lua.Start(), before the search path is added and Main.lua runs. I'm not adding another reflection hook or more per-test registration. BinderTests then calls that same Bind instead of its hand-built module tree, and the reflection line and the BindingFlags import come out of NetTests. Bind probably has to place class tables at their namespace paths (Telvirex.Net, UnityEngine.UI, System.Globalization) and load some types lazily, such as Rigidbody, on first access. It also has to expose delegate constructors.

The startup test should go end to end in debug mode. It writes a Main.lua that logs PokerConst.DeviceTimeStampKey and connects TcpClient to a loopback server. It then sends command 5 with body "hi" and waits until LuaAPI.Got returns something other than nil. It asserts the reply is 5.0 plus the UTF-8 bytes of "hi", and that the log line appeared. The test disconnects at the end so the socket doesn't leak into other tests.